The test kitten's bind pose in TestGame is written in centimetres, but the skeleton code now works in metres. Because of this, head and eye offsets under high G are judged on the wrong scale. The test bind pose should use metres so the tests measure realistic, small head movements.

TestGame.BindPose puts the neck at 50, the head at 62 and the eyes at ±3, 66, 8. Those are centimetre values. The demo program has the same table, and its doc comment is moving to metres. The head-lag target in IvaConditionPoses is also moving to a vertical clamp of ±0.02, which only makes sense in metres. If the test pose stays in centimetres, the test skeleton sits a hundred times too far out. The tests would then check small metre-scale offsets against a centimetre-scale rig. So I'll divide each translation by 100, giving 0.50, 0.62, ±0.03, 0.66, 0.08, to match the program's table.

Other code has to change with it. MovedFromBind's threshold of 0.1 would now be ten centimetres, so it should drop to 0.001. The distance should move into a helper so a test can bound it. With the new pose, a test can pin down that 7 G along the body Z axis lowers the head by at most about 2 cm, which means a distance of no more than 0.0201, while the head and eye still move off the bind pose. The demo output should multiply the head offset by 100 so it still prints in cm.